Callers that hold a character's animation component through the shared base class can't reach the Animator-driven operations: enabling and init, per-frame fixed update, IK, layer weight, speed, reload and load speed, state arrays, culling mode, gun hand changes, and the fire and grenade checks. They should be callable on either animation kind, with the legacy one quietly doing nothing sensible.

Today ModelAnimationBase carries only a few shared hooks like resetData and Main. The Animator-based ModelAnimator has members such as SetSpeed, SetReloadSpeed, AddStateArray, getCanFire and getCanThrowGrenade, and the body and NPC code probably wants to call them without knowing which component it has. Rather than having every caller cast or branch on the concrete type, I want virtual defaults on the base. ModelAnimator overrides them, and the legacy ModelAnimation inherits no-ops. The defaults need care: getCanFire and getCanThrowGrenade return true so a legacy model never blocks actions, and AddStateArray returns false since nothing gets added. getAnimatorDataIdx returns 0. SetSpeed is the one that does real work by forwarding to the existing lowercase setSpeed, so legacy clips still change speed.

ModelAnimator's matching members probably need the override keyword now, and that still needs a look. Tests should check that ModelAnimator sets the Run and Shot states, animator speed and Reload Speed, and that it holds fire and grenade until the reload ends. They should also check that the legacy ModelAnimation still plays its clips with the right wrap modes.